The Unity asset graph loader is not usable yet. It cannot be told which project folder to crawl, and its graph is never set up. Loading a project with a ScriptableObject stops at an unfinished-feature exception. Plain property values such as numbers or short words are also taken as asset references. Validation should report only real problems, such as dangling GUIDs and duplicate content.

The loader has no constructor, so the doc example `new UnityAssetGraphLoader()` leaves `mUnityProjectRootFolder` and `mAssetGraph` unset. I am adding a constructor that takes the project root, creates the `AssetGraph` and hooks `ErrorFilter` to `FilterErrors`; that member still needs a look to confirm its signature fits. `AssetGraph` also needs a constructor that creates its node list, dictionary, edge set and error list, and the error classes need constructors so the graph can build them. In the ScriptableObject branch, `Debugging.Debug.NotImplemented` throws, which aborts the whole load even though the code after it is meant to carry on. I am turning it into a warning.

The reference pattern `^(?<id>[a-f,0-9]+)*` is the other bug. The trailing `*` lets it match the empty string, so `match.Success` is true for any value. It also accepts commas and short hex-looking words like "face". I am anchoring it to exactly 32 lowercase hex characters. I prefer that to loosening or re-tuning the character class, because Unity GUIDs have that fixed form. A test should use a fake project with a prefab that uses a material, two materials with identical content, and a ScriptableObject holding plain values plus one unknown GUID. Validation should then report exactly the missing reference and the duplicate content.